Our custom UnitsNet quantity structs (DepthAndElevation, Cputime, Stress, Dip, and the others) stop compiling against the newer UnitsNet release we are upgrading to. Its QuantityInfo constructor no longer accepts a QuantityType, and IQuantity now expects members our structs don't provide. They need to build and behave as before on the new version.

Each of these structs builds its QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and a trailing QuantityType.Undefined. The newer UnitsNet has dropped QuantityType, so that last argument is the compile error. The fix is to call the constructor without it. I am not trying to invent a replacement value. The non-generic IQuantity interface also now asks for a QuantityValue Value and a tolerance-based Equals(IQuantity, IQuantity). Our structs expose Value as a double. I implement these two members explicitly so the public double Value and the existing Equals overloads keep their shape for our callers. The explicit Value simply forwards to the double. The tolerance Equals delegates to a shared QuantityTolerance.Equals helper so the comparison logic lives in one place and not in every struct.

The same edit has to go into every custom quantity. That includes ones not touched so far, so I still need to sweep the rest of the folder. A test should check that equality through the IQuantity interface respects the given tolerance, including across units. It should also check that the boxed Value matches the struct's own Value.